The touch-discount window (part 030) is tested for cancelling but not for its main path. There is no check that when a known user's fingerprint is read after a percentage is typed, the process returns that user and the percentage. I want that covered, so a regression in the authorisation result gets caught.

Part030Tests already drives the TOUCHDESCUENTO process through the "030_part" window, and it checks that pressing btnCancelar yields "CANCELADO". Nothing checks the successful outcome. I add a Fact that stores a fingerprint record for user GER in usuarioshuella, starts the process, types 5 into txtPorcentaje and simulates the finger with Dialogo.Dedo using the same byte content. It then asserts the result is "GER;5.00". That value pins both the user code and the two-decimal formatting of the percentage, so a change to either shows up. I keep the helpers the class already uses, Inserta, Arranca, Escribe and Ventana, rather than reaching into the form directly.

Escribe now goes through Consulta, the renamed Lee, so the text is set before the finger arrives. Ventana also clears the form's Owner, which should keep Mono from failing when the dialog is finalized.